The view models still depend on the old AlbeLix command/helper library and the CytaLin logging interface, even though those dependencies have been replaced by AbCommons and AbLog. The tray icon view model should build against the new packages, taking an IAbLog logger.

TrayIconViewModel imports its command types from AlbeLix.Commands and takes an ICytaLin logger in its constructor, which it passes straight to the base view model along with the message hub. Both libraries are being replaced across the solution. The sibling view models, such as EditContainerViewModel and ImportContainerViewModel, move to AbCommons.Commands/Helper and IAbLog the same way. The base class constructor probably already expects the new logger type, so this file has to follow or it won't compile. I'm doing a plain namespace and type swap rather than adding an adapter that wraps the old interface, because keeping the old package around only to bridge it defeats the point of the move.

Nothing else in the constructor changes. ApplicationName is still read once from AbstractApplication.AppInformation.AppName. The DI registrations that supply ICytaLin probably need a look so they resolve IAbLog instead. A test should confirm the view model resolves from the container and that ExitApplicationCommand is non-null.